The welder pages have no way to offer a list of follow-up actions after a welder violation, and the options should depend on whether the violation kind is ordinary or serious. The qualified-project page also has no list for choosing which of the two welder cards to print. Both lists are needed so these pages can offer consistent dropdown choices.

Today this BLL class only hands out fixed FineUIPro.ListItem arrays, such as the unit-type list ending in "检测单位" with value "4". The welder violation and welder card pages need two more such lists. For violations, the allowed outcomes depend on WelderViolationType.Flag: "2" marks a serious violation, which can lead to stopping welding for study ("停焊学习") or removal from the site ("清退出场"). Anything else is treated as ordinary, with a verbal warning, a written warning or a fine. Each item uses its Chinese text as its value, so the saved result can be read directly. For printing, I need items "1" and "2", which map to WelderCardPrint1 and WelderCardPrint2.

I am keeping these as static arrays in the same style as the existing lists, not storing them in a table, because they are fixed and small. A null or unknown flag falls back to the ordinary list. That is deliberate, but the pages that read Flag probably still need a check. A test should confirm that "2" returns exactly the two serious outcomes, that "1", null and unknown flags return the three ordinary ones, and that the print list values are "1" and "2".